Validators in the add-in pass -1 as the tolerance to the double comparison helpers (Eq, Gt, Ge, Le, Lt) when they mean "use the default". Today that -1 is taken literally, so these checks give wrong answers: equality never holds, and the strict and non-strict comparisons misjudge values near the limits. A negative tolerance should mean the default epsilon.

Right now each double helper uses the tolerance argument as given. Eq checks Math.Abs(a - b) <= tolerance, so with -1 it can never be true. Gt checks a - b > tolerance, so with -1 it becomes true for any a that is greater than b - 1. Ge checks a - b > -tolerance, which with -1 means a - b > 1, and Le and Lt go wrong in the same mirrored way. The validators probably pass -1 as a "not set" marker, so their range checks on fields come out wrong. I could hunt down each validator and change its argument, but the -1 convention may be in many places. So I'll make a single small private helper that maps any negative tolerance to ItConstants.Epsilon, and send all five comparisons through it. A tolerance of zero stays exact, because the test is strictly less than zero. The int overloads take no tolerance and stay as they are.

A test should show that passing -1 gives the same result as passing no tolerance at all, for values equal to each other, values a little apart, and values farther apart than the epsilon. A test should also show that a tolerance of 0 still means an exact comparison.